When the ways on a floor are laid again in build mode, customers still out on the street do not walk on properly. A man heading for the shop should still come in through the entrance, and one heading home should still reach home. Also, when a fixture is bought on the cell just inside the entrance, the route building breaks. In that case the shop should simply be shut off from the street, and customers should go home without visiting.

Right now the route building takes the node just inside the entrance and the node on the street outside it, and links the two. If a fixture stands on that inside cell, the inside node is probably null, and the link call has nothing to work on. I want the null case to mean the shop is closed off from the street. So when inside is null, I use the outside node for both of the entrance's points and skip the link. A customer heading in then finds no way through and should give up and go home. A test should check that such a customer ends at home with no visit counted and an empty basket.

RemakeRoute moves everyone to the nearest new node. Anyone under way then searches again, except passers, who walk on along the street. A customer (type 0) who is outside the shop and still has a next node would lose where he was going. Instead, I send him on to the new node nearest his to_ spot, using a WalkOn helper in the human code. WalkOn restarts the route to that spot and falls back to ForceBackHome if no route exists. I then skip the clerk and re-search handling for him. Tests should cover two cases. In the first, stairs are bought while a customer walks in, and he still enters with one visit. In the second, 2F opens and a stand is bought while a customer walks home, and he reaches home on floor 1 outside the shop.